This file does not compile against the current enum definitions. It still uses `MenuType.Group`, `MenuType.RefDateTree` and `DataRestrictType.Person`, but those enums now name the members `ByGuoup`, `RefDateTreePart1` and `Personal`. The build fails until those references are fixed. The group menu, the reference-date tree menu and person-owned menus must resolve to the right entries as before.

The lazy properties `GuouplMap` and `RefDateTreePart1Map` call `factory.CreatMenu` with `MenuType.Group` and `MenuType.RefDateTree`. The switch that picks a map by `MenuType` uses the same two names. The owner-type switch that creates a person's menu through `factory.CreatPerson(ownerId)` matches on `DataRestrictType.Person`. The enums probably no longer have those members, so the file does not build. I am updating the references to `ByGuoup`, `RefDateTreePart1` and `Personal`. I am not bringing back the old names as aliases, because that would leave two spellings for one value. The `Guoup` spelling looks like a typo, but the enum defines it, so I follow it.

Every case in the `MenuType` switch needs to stay mapped to the same backing field. Group goes to `GuouplMap` and the reference-date tree goes to `RefDateTreePart1Map`. `General`, `LeftTree` and `default` stay as they are. I should also search the rest of the project for other uses of the old member names. A test should check that `ByGuoup` and `RefDateTreePart1` each return their own cached map. It should also check that a `Personal` owner still reaches `Menu.Create` with the person's instance info.